Equation code that refers to the MEP_* symbols (MEP_T_weld, MEP_b_eff, MEP_dbolt, MEP_lIGT) by a `Nomenclature.id` key, and that asks for a display name from a plain string, does not fit what these nomenclature types offer today. It probably fails to build. Each of these symbols should resolve to its own name so the equation logs label it correctly.

Today each MEP_* key is an enum with a single member called `Nomenclature`. The only naming path is `DisplayName(Enum)`, which returns `Symbol.ToString()`. Any of these symbols passed through it would therefore print "Nomenclature", not its own name. The calling code probably also wants to write `MEP_T_weld.Nomenclature.id` and pass strings, as the new EN equation does with `DisplayName("I_y")`. That cannot work against an enum member. I could add entries to `DisplayNames` or rename the enum members, but that breaks the `X.Nomenclature.id` shape the callers use.

So I turn each key into a static class holding a nested `Nomenclature` class. It exposes a const `id` set by `nameof` of the outer class, so the string cannot drift from the identifier. I also add a string overload of `DisplayName` that returns its argument unchanged. A string argument picks that overload, and enum arguments keep the old path. The sibling nomenclature files need the same treatment. Anything that still uses these keys as enum values needs a look. A test should pin down that `DisplayName(MEP_T_weld.Nomenclature.id)` yields "MEP_T_weld".